When a module image download from blob storage fails partway, the worker is left with a truncated or partial image file on disk, even though the method reports failure. A later run can then treat that broken file as the module's image. A failed or interrupted download should leave the previous local image untouched, and only a complete download should replace it.

Today DownloadModuleImage, and the second download method next to it that follows the same pattern, checks that the blob exists and returns false if it doesn't. It then deletes any existing local file and opens a fresh one at localPath with File.Create before calling DownloadToAsync. If the download throws, the catch returns false, but the old image is already gone and a partial file sits in its place. The comment on the first method already says as much. The problem is the order: the destination is destroyed before we know the new content is good.

I'll download into localPath plus ".tmp", close that stream, and only then call File.Move with overwrite to replace the real file. If anything throws before the move, the original stays as it was. The explicit File.Exists/Delete goes away because the overwriting move does that job. I'm not adding cleanup of the temp file on failure. A leftover ".tmp" is harmless, and the next File.Create truncates it.

The move has to happen after the using block so the handle is released first. I'll apply the same pattern to both methods and update the summary comment. A test should make DownloadToAsync throw and check that the original image bytes are unchanged. A second test should check that a successful download replaces the file and leaves no ".tmp" behind.